When stock is removed or moved and the units are saved, but writing the per-unit change-log rows then fails, the operation is reported as "could not be removed/moved" even though the stock has actually changed. Callers (UI, MCP tools) then believe nothing happened and may retry, which doubles the change. The result should report success whenever the stock change itself has been committed.

In the stock service, AdjustAsync's removal path and MoveAsync both wrap the unit updates, SaveChangesAsync, and the per-unit LogItemChangeAsync calls in a single try. Any exception in that block, including one thrown by the change log after the save, ends in the catch, which logs and returns StockChangeResult.Fail with SaveFailed. So a journal outage turns a completed removal or move into a reported failure. I'll keep one try, but set a saved flag right after SaveChangesAsync and return Fail from the catch only while it is false. Moving the journaling into its own try would work as well, but the flag keeps a single error log line. The important edge case is a batch: if _db.Database.CurrentTransaction is not null, the save is not final yet and the caller's transaction may roll back. So I only set saved when there is no current transaction, and inside a batch the old failure result still applies. After the catch, the code falls through to the normal success result.

For the test I build the service with ActivatorUtilities and pass a DispatchProxy-based IChangeLogService whose every call throws. Then I remove 1 from A and move 1 from A to B. The test checks that the messages start with "Removed 1" and "Moved 1", and that on-hand counts end at 0 and 2.